Setting a custom user data entry to an empty collection currently wipes out the whole custom user data metadata value, so every other named entry is lost too. Clearing one name should remove only that entry and leave the other entries intact.

Right now the setter counts the incoming data. If that count is zero, it calls metadata.DeleteValue on StandardRuntimeMetadata.CustomUserData and returns. That deletes the single serialized dictionary that holds every named entry. So clearing one name silently destroys all the others. The dictionary is only loaded through GetCustomerUserDataDictionary on the non-empty path, which is why the empty case never gets to see the other keys.

The fix is to always load the existing dictionary first, or a new one if it is absent. On an empty set I remove only that name; otherwise I assign the value built by CustomUserElementFactory.CreateTo. The whole metadata value is deleted only when the dictionary ends up with no entries, so an empty serialized dictionary is never written. Otherwise I serialize and store it as before. Removing a name that does not exist is harmless.

Tests should cover:
- clearing one of two entries keeps the other one readable;
- clearing the last entry deletes the metadata value;
- clearing a name when no data is stored leaves the value absent.